Downloading components from the Code Store window is unreliable. Progress and completion updates arrive from the download thread and change the list views off the form's thread. A second click on Download while a download is running restarts the count and muddles the progress list, and can add the same toolbox item twice. A component whose file name carries folder parts is saved outside the download folder. A missing size pops up a bare "totalBytes = -1" box, while a catalogue that is not valid XML fails without telling the user. Downloads should be orderly, files should stay in the download folder, and real errors should be shown.

Today `buttonDownload_Click` sets `nDownloads` to zero and works through the checked items. Each download starts on a fresh `Thread` that is held only in a local variable, so nothing can later ask whether a download is still running. `DownloadProgressCallback` and `DownloadCompleteCallback` are raised on that worker thread. They write to `listViewProgress` and to the toolbox tab directly. `DownloadCompleteCallback` then reads `this.downloads` at index `nDownloads` and increments it, which is how the chain moves on to the next checked item.

The crossing of threads is the root of most of this. WinForms controls belong to the thread that created them, so every update from the worker is a cross-thread access. The plain fix is the usual one: check `InvokeRequired` at the top of each callback and, if it is set, re-post the same call through `Invoke` with the same arguments and return. I prefer `Invoke` to `BeginInvoke` because the worker then waits until the UI work is done. That keeps the order of progress and completion events intact, and each download finishes before the next one starts. The other form that handles download events needs the same treatment, so both behave alike. Inside the completion callback I also wrap the work between `Monitor.Enter` and `Monitor.Exit` in try/finally. If adding to the toolbox throws, the lock is still released and is not left held for good.

For the double click, I keep the download thread in a field instead of a local. `buttonDownload_Click` returns early when that thread exists and `IsAlive` is true. One subtlety: `DownloadCompleteCallback` runs through `Invoke` while the worker is still alive and blocked. So the next download is started from inside that callback while the old thread is technically still running. That is fine, because the field is simply reassigned to the new thread. The guard only looks at the most recent thread, and in a strictly sequential chain that is enough.

For the file location, I build the local path from the download folder plus `Path.GetFileName` of the component's file name. I do this both where the file is saved and where the toolbox item is registered in `DownloadCompleteCallback`. The two paths must agree, or the toolbox would point at a file that was never written. Stripping the folder parts keeps the file inside `strDownloadPath` whatever the catalogue says. Dropping catalogue entries whose names climb out of the folder is probably handled where the catalogue is parsed, and that is worth checking.

For messages, a total size of -1 only means the server gave no length. That is not worth a modal box on every download, so it goes to `Trace` instead. The `XmlException` raised while reading the catalogue is the opposite case: the list silently ends up empty. So besides tracing it, I show it in a `MessageBox` owned by the form, so the user sees why nothing is listed.

Tests should pin down several things. A second click on Download during a download leaves the activation of the toolbox tab and the toolbox item addition happening once each. The progress list ends with each item marked "Complete". The registered toolbox path points at a file that exists in the download folder. A malformed catalogue raises a message box that the harness can dismiss, with the list left empty and the window still visible.